The connection-status code fills ConnectStatus and ButteryStatus with bare hex literals such as 0xFFFF0001 and 0x00000001. Readers have to rely on comments to know what each value means. Status values should be named consistently wherever they are set, so the code reads clearly and the values cannot drift between call sites.

Right now, when the camera query returns E_VSS_CAM_NO_CONNECTION, this method stores 0xFFFF0001 for "disconnected". E_VSS_CAM_LOWBATTERY gives 0x00000001 for low battery plus the same disconnected code, and any other result gives 0x00000000 for "connected". Only the trailing comments say what these numbers mean. Another service sets ConnectStatus to a plain 0 in the same way. I'll use the named members of IIAConnectionStatus (DISCONNECTED, BUTTERY_LOW, CONNECTED) in both places rather than adding local constants, so the meaning stays in one shared definition. The same clean-up fits the obj-import call, which should pass the named warp-type value instead of the literal 1.

The enum members have to keep exactly the old numeric values, or callers and native code that compare raw numbers will break. ButteryStatus sharing the connection-status enum is unclear and may need a look. A test should check that each result code still produces the same numbers as before.